The TileLog constructor's boolean parameter is named useTarget, but when it is true the log records the tile the character currently stands on (cx, cz), not its target. The name reads backwards and invites callers to pass the wrong value. It should be renamed to match what it actually does.

In TileLog's constructor, when the flag is true, x and z come from cm.cx and cm.cz. The doc comment says these are the tile the character stands on. When the flag is false, they come from cm.x and cm.z, the tile it is heading to. So the behaviour matches the comment, but the parameter name useTarget says the opposite. Someone reading a call such as passing false would reasonably expect the current tile and get the destination instead. I am keeping the semantics and the default of true and only renaming the parameter to useCurrent. I am also updating the summary so it refers to the new name. Flipping the logic to fit the old name would silently change every existing caller.

The rename is source-compatible for positional calls. Any caller using a named argument (useTarget: ...) would stop compiling, so I still need to search the project for that. A test should construct a TileLog with true, false and the default, and confirm it picks cx/cz or x/z accordingly.